The deposit journal loader checks its output basis (g_nSyutuKjn) under different enum member names in different parts of the module. Here it is DenYmd; other parts use Denymd, IraiYmd, yyyymmdd or Syuchu. The selection queries should filter on the voucher-date range under the same basis that the summary dating and description code treat as a range. Otherwise the extracted rows and the journal output can disagree.

In two selection queries here, a g_nSyutuKjn value of genmSyutuKjn.DenYmd applies the VoucherDateFrom/VoucherDateTo range to SH.DEN_YMD. A non-blank bound adds its side. Two blank bounds select every date. Any other basis matches SIME_YMD exactly against the converted VoucherDateFrom. The sibling code that dates the total line with VoucherDateTo and builds the "from～to" TEKIYOU is checking a differently named member for what is meant to be the same mode. The filter and the summary may therefore follow different bases. Some of those names probably do not even exist on the enum. I'll point every such check at genmSyutuKjn.Den, in both queries here and in the other partial files, and update the comment to match. I won't add an alias member, because that would keep the drift alive.

The blank-bound rules stay as they are. So does the behaviour where Trim on a Nothing bound throws and the Catch turns it into -255. A test should pin that, under the Den basis, the range filter and the end-dated "from～to" summary happen together. Under any other basis, it should pin the exact SIME_YMD match and the single-date description.